The parameter of GetMacQuota is named `Lst`, which suggests a list, but it holds a single App_Mac_Record. That misleads anyone reading how the quota is picked. The parameter should be renamed to say it is one machine record, with no change in behaviour, in both places where this helper exists.

GetMacQuota takes an App_Mac_Record called `Lst` and picks a quota from it. If rdbPuntAltaMac or rdbFresatriceMac is checked, it uses Quote1. It switches to Quote2 when the milling button is checked and ProfileMirroring equals 1. If only rdbPuntaBassaMac is checked, it uses Quote2. Otherwise it returns 0.0. The name `Lst` implies a collection, but the code only reads Quote1 and Quote2 from a single record. I'll rename it to `mac`, which matches the record type and the method name. I'll keep ProfileMirroring as it is so the change stays a rename and nothing else.

The reports class has a private copy of the same logic, with the same `Lst` naming, so I'm renaming it there too to keep the two in step. Merging the duplicates would be a bigger change than this calls for. In C# a parameter rename can break callers that pass it as a named argument (`Lst:`), so I still need to check the call sites. Apart from that, behaviour doesn't change. The existing expectations for the quota should still pass.